When several payroll breakdown tables are generated for the same master folio, every table gets the same plain reference. Each table after the first should carry a distinct "-n" suffix on the folio (for example "123-1"), so that the references can be told apart.

Inside the loop that builds the payroll breakdown rows into "gDesgNom", there is a guard on iIntentos > 0. When that guard is true, the folio from "gMaestra" (with the "NOME-" prefix stripped) is replaced within sReferencia by "folio-iIntentos". Nothing ever increments iIntentos, so the guard never fires. Every table therefore keeps the plain "Key" value, and the comment above the guard even says so. The fix is to increment iIntentos once per table, after that table's rows have been added to gDesgNom. I won't increment it per row or before the guard, because the first table should stay unsuffixed and each later table should get the next number. The comment also needs rewording to describe the working behaviour.

One edge case still needs a look. The replace runs on sReferencia, so if that value carries over from one pass to the next, suffixes could stack or be replaced inside an already suffixed string. I should check where sReferencia is reset. A test should pin down that with two tables, folio 123 yields "123" first and then "123-1".